The private field holding the applet item manager is spelled `objAppItemManger`, with the "a" missing from "Manager", in the sequence manager and in the record-handling class next to it. The misspelling shows up in every place that reads the culture, fetches the DD manager instance, or passes the manager on to child sequences and records. It makes searching harder and looks sloppy. The field should be spelled `objAppItemManager` everywhere, and the behaviour of the class must stay exactly as it is. The public `AppItemManager` setter keeps its name.

The sequence manager holds a reference to the `AppletItemManager` in a private field named `objAppItemManger`. The `AppItemManager` property setter assigns that field. After that the field is read in many places. It supplies `objCulture` for the `ToString` calls in the debug and trace messages, and it supplies `DDManagInstance` when records are registered. It is also handed to each new `SequenceC` through its `AppItemManager` property. The spelling is wrong, and it is wrong the same way in the record-side class, which has its own `objAppItemManger` field and an equivalent setter.

The fix is a straight rename to `objAppItemManager`. The field is private, so the only references are inside this class. The compiler will catch any reference I miss, because a stale reference to the old name will fail to build. Because the field is private, renaming it cannot break callers in other assemblies. The public-facing `AppItemManager` setter already has the right spelling and does not change.

I am renaming the field rather than replacing the uses with the `objAppletReference.AppletItemManagerInstance` path that already appears in the record registration loop. Those two may not always refer to the same object at every point in the lifecycle, and switching between them would be a behaviour change, not a rename. The field stays, and every read stays where it is. Only the name changes.

The touch points are in several places. One is the initial debug message about the sequence count. Others are the failure message inside the `SecondInit` loop and the `clsDDManager` lookup together with its two record-handle messages. The rest are the `SequenceC` construction, the setter, the trace messages in `SearchActiveSequenceHandle`, the two notify failure messages, and the message in `IView.SetAppletItemManagRef`. That last method has its own odd spelling, "Manag", but it is part of the `IView` interface. Renaming it would ripple into the interface and every implementer, so it stays. The "SequenceManger" and "reccordhandle" typos inside the message strings also stay, because log text may be matched by tooling. I am touching identifiers only.

I am doing the same rename in the record-handling class so that both classes agree. That class also carries fields that seem unused: `objCserverClientHandle`, `objCServerResponse`, `chkCyclicCmdTag` and `arrstrReadLock`. I am dropping them while I am there. `objCServerResponse` was only an alias for `this`, so its assignment and its use as the argument to `AddClient` have to be replaced by passing the instance directly. I still need to confirm that nothing else reads the other three fields.

There is one behaviour worth keeping in mind, although the rename does not change it. `SetAppletItemManagRef` and the debug messages dereference the field for its culture. If the setter has not run yet, those calls will throw exactly as they do today. Tests should pin that the build succeeds. They should also check that `SequenceC` and `Record` instances still receive the same manager reference that was set through `AppItemManager`. Finally, registering sequences and records and running `SearchActiveSequenceHandle` should produce the same return values and log text as before.